When a CANopen-Safety device is opened in the device editor, the safety connector's editor needs to find the CANopen slave editor of the same device while it reloads. That slave editor may not be set up yet. Every connector's editor should be reachable from its siblings as soon as any of them reloads, so the safety pages load correctly.

Right now the frame walks device.Connectors once. For each connector it creates the editor through CreateConnectorEditor, sets ConnectorId and ConnectorEditorFrame, and calls Reload straight away. After that it adds the editor to _editors and its Pages to _pages. So when an editor reloads, only the editors of earlier connectors are registered with the frame, and later ones are not wired at all. The safety slave editor looks up the CANopen slave editor of its device during Reload. Whether it finds it therefore depends on connector order.

I'll split the single loop into two passes. The first pass creates every editor, wires up its id and frame, and keeps the connector/editor pairs in a list. The second pass calls Reload and registers each editor and its pages, in the original order. Reordering the connectors would only fix this one case. The first pass still skips wiring for null editors but keeps them in the list, and the second pass checks for null as well. What the frame uses to find a sibling probably still needs a look, because it may read _editors, which is only filled during the reload pass. A test should open a CANopen-Safety device and check that the safety pages load with data from the slave.